The update tool's data-access and helper code has accumulated small bits of clutter that make it harder to read and maintain. Examples are redundant ternaries, variables that are declared and then immediately reassigned, a pointless String.Format, stray semicolons and mixed tab indentation. The goal is a tidier codebase with no change in behaviour.

In this file there are two small oddities. The insert method returns `i > 0 ? true : false` after ExecuteNonQuery. That is just the comparison wrapped in a ternary. `GetCurrentTime` declares `sql` as empty, then assigns it from `String.Format` with no format arguments. The query text is a constant, so the format call and the empty initial value add nothing. I will return the comparison directly and declare `sql` once with the literal. The query stays the same, so the server still formats the time with style 20. The "throws if no row" behaviour does not change.

The same pass also covers the package helper and the main form. I am folding declare-then-assign pairs, dropping stray semicolons and a redundant ToString on FullName, removing a using of the file's own namespace, and replacing tab indentation with spaces. None of this should change behaviour. So a test would only confirm that inserts still report success when rows are affected, and that GetCurrentTime still returns the same "yyyy-mm-dd hh:mi:ss" string.